The game tests can only restart the game inside the test process. A save, a quit or a stored setting is therefore never checked across a real program start. The end of input, Application.Quit and PlayerPrefs persistence go untested. Tests need to run the example host fresh on their data folder and read what it prints.

Today GameTest offers Run, which passes a line to Program.RunCommand in the same process. Restarts therefore share static state with the test, and a real second start is never exercised. That matters for autosave loading, the hard backup save, quitting from the pause menu and PlayerPrefs being written at program end. Because the host is Program in the same assembly, I can start it with "dotnet" plus typeof(Program).Assembly.Location and pass the test's Data folder as the argument. I write the typed lines to its stdin, close stdin, and keep only the stdout lines starting with "[", which are the status lines.

I read stderr asynchronously before touching stdin and stdout, so a full pipe can't deadlock the run. I assert a zero exit code with the stderr text as the message, since the host returns 1 on engine errors. The host itself must stop on Application.quitRequested and save PlayerPrefs on exit. Tests should check the last status line's Cash and how many status lines remain after a quit.